The player profile's "top five used monsters" and "top five leader monsters" do not reflect how the player actually plays. They should be built from the team chosen at each floor enter. Every monster in that team counts once per enter. Leaders also get their own separate tally. Empty slots and the borrowed helper are ignored. Each list is ordered most-used first, and each entry gives a monster id and a count. Without this, the profile page shows stats that have nothing to do with the player's history.

The profile data that the game server returns to APICallHelper.GetProfolioData carries top5UsedMonster and top5LeaderMonster as arrays of id/count pairs. I still need to look at where these come from. Most likely nothing records team usage at floor enter, so the lists are empty or fixed. The natural place to record usage is the floor-enter handler. There I know the team index, and I can read that team from the user's saved teamList, rather than trusting anything the client sends about monsters.

On each enter I add one to every non-empty slot in the used tally, including the leader in slot 0. I also add one for the leader in a separate leader tally. Slots holding 0 are skipped. The helper is left out because it belongs to a friend. When building the profile I sort each tally by count, highest first, and take at most five.

The test has to pin down several things. It saves three teams: a full first team with one monster twice, a two-monster team, and a one-monster team. It then enters the first team once, the second twice, and the third once. This checks that duplicates within a team count separately, that a monster used as both leader and member adds up across roles, and that zero slots are ignored. The expected order is 9×4, 6×3, 3×2, 12×1 for used monsters, and 9×3, 3×1 for leaders. That confirms the descending sort and that lists shorter than five are not padded.